The Sebienreport transaction-date filter returns wrong or empty results depending on the machine's regional date settings. Today the start and end dates are written into the SQL as culture-formatted short dates. A date such as 15 March can be read as a different day or rejected, and days 12 or under can silently swap day and month. The filter should select exactly the requested day or range on any locale.

Right now the filter builds `lcTransactionDatefilter1` and `lcTransactionDatefilter2` by concatenating `tdStartdate.ToString("d")` and `tdEnddate.ToString("d")` into string literals. This covers both the single-day `in (...)` branch and the `>=`/`<=` range branch. "d" is the current culture's short date pattern. It can come out as 03/15/2024, 15/03/2024 or something else, and the database then has to guess at it. When the day is 12 or less, the parse can succeed with day and month swapped, so the report quietly shows the wrong date. I'll switch every occurrence to an explicit "dd-MMM-yyyy" pattern. Month names can't be read the wrong way round, and the format matches the style this code's SQL likely expects. Parameterizing the query would be cleaner, but the filter is a string fragment spliced into larger SQL. That would mean reworking the callers, so I'm keeping the change narrow. One thing still to check is that MMM is formatted with the current culture. On a non-English culture the abbreviation may not be recognised by the database, so it probably needs an invariant culture.

The tests should use dates that expose the ambiguity. I'm moving the fixture date to 2024-03-15 so a day-month swap can't parse cleanly. I'm also adding a row on 2024-04-03, which is 3 April and would be 4 March if swapped. The Run helper gets an optional date so tests can check that each day returns only its own rows.